The administrator check in the backup code fails under Mono. It casts Thread.CurrentPrincipal to WindowsPrincipal, and that cast does not hold there. The check falls into its exception handler, so manual backup and restore on the server machine cannot see that the user is an administrator. The check should answer correctly for the user who runs the calendar.

IsLocalComputerAdministrator sets the app domain's principal policy to WindowsPrincipal. It then casts Thread.CurrentPrincipal to WindowsPrincipal and asks IsInRole(Administrator). The comment assumes that setting the policy is enough for the cast to succeed. Under Mono the thread keeps a principal that was created before the policy was set, so Thread.CurrentPrincipal need not be a WindowsPrincipal. The cast then throws, and we land in the catch block. I'd rather not rely on when the principal gets created. Calling SetPrincipalPolicy earlier at startup would be fragile. Instead I build the principal directly with new WindowsPrincipal(WindowsIdentity.GetCurrent()), which always describes the process user.

The SetPrincipalPolicy call can stay. It is harmless, though it no longer carries the check, and the comment needs rewording to say why. The manual backup and restore tests, which drive the dialogs and stop and start services, should pin this down: the administrator path has to succeed and not fall into the exception handler.